Several forms refer to transaction-type names for bills and purchase returns, and to status ids for audited, void and closed records, that are declared nowhere. Those forms cannot build. Separately, grid columns typed "time" are handled as dates although they hold integers, and "identity" columns are treated as ordinary numbers instead of always hidden record ids.

PelbeNorEnum already has BillType, whose members include ptScanBill = -19. But callers name bill kinds through a TransactionType with ptBill and ptPurchaseReturn, and through status enums for FHStatus_FHStatusID, FHZuoFei_FHZuoFeiID and FHClosed_FHClosedID. I could rewrite every caller to use BillType and bare literals. I would rather declare the names the callers expect, with exactly the values the database stores: -4 and -20 (the same as BillType), 51 for audited, 57 for void and 55 for closed. That keeps the comparisons against stored values correct without touching every form. A test should check those enum values against the stored ids.

In the column-type enum, time = 6 puts it in the date group, so anything that switches on 6 formats and parses it as a date. The column actually holds an integer, so I am moving time to 7, next to Int and EditNum, so it is parsed with Integer.Parse and aligned with the numbers. identity currently shares 7 with the numeric columns, but it is the record's id column and should always be hidden, so I am giving it its own value, 15. I still need to check that nothing else in the enum uses 15. I also need to check that the code handling column types hides 15, and that nothing persisted stored the old value 7 for identity. Tests should confirm that a time column formats as an integer and that an identity column never shows.